In the goat-move handling of the Bagchal board code, the local variables have misleading names. The presence checks are named as if they test for a lion, yet they test whether any animal is present. The animal read from the previous square has an unclear name. Readers can misread the move rule. The names should say what they hold, with no change in behaviour.

When a click lands on an unselected square and a square was clicked before (prevValue > 0), the code reads three values: whether the previous square holds an animal, whether the target square holds one, and whether the previous square is the selected rectangle. All three come from aml. The two presence flags are called checklionPrevPresence and checklionNextPresence, but checkAnimalPresence takes no animal type, so they are really "any animal here" checks. The lion reference suggests a tiger-specific test that the code does not make. The animal fetched by getAnimalPresent is called morA, which says nothing about what it is.

I'm only renaming: checkPrevPresence, checkNextPresence, and prevAnimal for the animal on the previous square. The condition, the GOAT comparison, the delete/set calls, resetRectangle and runLion stay exactly as they are. These are locals used only inside this block, so nothing else needs to change. No new test is needed. Existing goat-move behaviour should stay the same, and I should check that the project still builds after the rename.